The card-ability scripts, including the sweeping strikes skill, are cluttered with explicit casts that add nothing: an int cast to float just before it is divided by a float, and a weapon object cast to bool inside a condition. This noise makes the damage and trigger rules harder to read and review. I want it tidied up without changing any game behaviour.

In SkillSweepingStrikes, AbilityFunction halves damageAmount as (float)this.damageAmount / 2f before flooring. Dividing by 2f already makes the arithmetic floating point, so the cast does nothing. The trigger check casts controllingPlayer.currentWeapon to bool. The weapon is probably a Unity object, whose implicit bool conversion is applied anyway when it is an operand of &&. Dropping the explicit cast keeps Unity's null and destroyed-object test. The same kind of cleanup goes into the sibling skills, so this file should match them.

I am leaving the conditions alone on purpose. The gameEvent.amount > 1 guard, the melee-only isRanged check, the current-player check and the non-Hero defender check all stay, and so does the floor rounding. A test should show halved damage is unchanged for odd amounts, for example 3 giving 1. It should also show sweeping still does not fire with no weapon, a ranged weapon, a Hero defender, or an amount of 1.